The war-info list row still sends its map-jump and detail messages through the nested Message.MessageID ids from the Logic namespace. Message ids are being consolidated into one top-level set, so this row has to use it. Otherwise it will not compile, and it could send ids that its listeners do not match.

WarInfoItemView has two send paths. When the player is not on a cross-server map, it sends Message.MessageID.ID_MainMap_JumpPos with JumpType.MapPos and the war's PosX/PosY. In the detail branch, after it shows WarInfoDetailView and hides WarInfoListView, it sends Message.MessageID.ID_Warinfo_Detail with warData. The `using Logic;` at the top appears to exist only for those nested ids. The new top-level MessageID class now holds the ids formerly written Message.MessageID.X, so I can point both sends at MessageID.ID_MainMap_JumpPos and MessageID.ID_Warinfo_Detail and drop the using.

I am changing only the name of each id, not the Send arguments. One thing still needs a look: JumpType may also live under Logic. If it does, removing the using breaks the build. The values have to stay the same as before, or the map jump and the detail view will stop reacting. A check should confirm that both ids still reach their existing listeners with the same payloads.